The alliance weekly lab payout should go into the player's alliance currency, not soft currency. The alliance hub test still expects the member's cut to land in the soft balance, which is wrong. The test should check the right wallet.

The alliance hub test sets the server payout for the player to 300, notes the soft balance, and opens the hub. On entering "AllianceWeeklyLabPayout" it checks that the members text is "1 / 30", the level text is "1", and the user cut shows 300. It then expects the soft balance to have risen by 300. The weekly lab payout is an alliance reward, so the cut belongs in the alliance currency. The payout handling probably needs a look to make sure it credits AllianceCurrency. The test then locks that in.

I'll keep the test's shape and only switch the wallet it reads: note TestGame.Player.Wallet.AllianceCurrency before opening the hub, and assert that it is 300 higher once the payout state is entered. The later steps stay as they are: pressing collect, entering "Collect", and BlockVisualCurrencyUpdate being false. Comparing against the noted starting value, rather than a fixed number, keeps the test from depending on what the player already holds.